When connection method families are looked up for several connectors that share the same query, later connectors can end up with values that belong to an earlier one. The family kept in the cache is the same object that then gets the first connector's port, type name and default parameter links. Each connector should get its own port, type name and a full set of default links. The cached entry should stay free of any per-connector data, so that repeated or mixed lookups return correct, non-accumulating results.

Right now, on a cache miss, the family is built from the data reader and `AddDefaultConnectionMethodParamLinks` runs at once, inside the read loop. That same instance goes into `m_cache`, and only then are `Port`, `TypeName` and `TypeNameLI` set from the connector. So the cached object holds the first connector's links and values. The existing comment says they are overwritten on a clone, which fits the port and type name. But the default links are only added in the miss path. So a connector served from the cache probably inherits the first connector's links and never gets its own.

My fix is to cache a copy made with `CloneValues()` right after the family is built, before anything connector-specific touches it. Then I move the call to `AddDefaultConnectionMethodParamLinks` into the block that sets port and type name. That way every connector gets its links, whether the family came from the reader or from the cache. Calling it per connector raises a second problem. `CloneValues` probably copies the `ParameterLinkCollection` reference rather than the list itself. If so, adding links would still change the cached collection and pile up on each call. So inside `AddDefaultConnectionMethodParamLinks`, after the existing null check, I replace the collection with a fresh one holding the same links, and add to that. The copy is shallow, which is fine as long as the individual `ParameterLink` objects are not changed afterwards. That still needs a look.

A test should use two connectors with different ports that map to the same SQL. It should check three things. Each result has its own port, type name and default links. Calling the lookup again does not duplicate links. The cached family's link collection keeps the same contents after both calls.